Help > Manual is unreliable. Whether the menu item is enabled depends on one program-folder lookup, while clicking it uses another. Launching the PDF path directly does not reliably open it in the default viewer. The item should be enabled exactly when manual.pdf sits beside the program, and clicking it should open that file.

Right now `mnuHelpManual_Click` hands the PDF path straight to `Process.Start`. On current .NET that does not go through the shell, so a document path is not opened with its associated viewer. On other platforms it also never reaches the desktop opener. The enable check in the form load code also has a problem. It tests for the file under `Get_AppPath`, while the click builds the path from `Get_AppPath2`. If the two folders differ, the menu can be enabled with nothing to open, or disabled while the file is there. I want both places to use `Get_AppPath2`, the assembly's folder without a trailing separator. The click should go through the project's shared file-opening routine instead of calling `Process.Start` itself, so the platform handling lives in one place. I still need to check how the hard-coded backslash in the path behaves on each platform.

A test should start the main form without manual.pdf and assert the item is disabled. It should then create the file, restart the form and assert the item is enabled. Finally it should click the item and check that the desktop opener receives exactly that path. Stubbing the opener on PATH lets the test capture the path without launching a viewer.